The setup form carries state over between records. After loading a record and then clearing the form, the Save button stays disabled and the previously selected employee and setup ids linger. Picking a grid row can end up with the wrong setup id. A record with no DOE still shows the previous record's DOE as checked. Clearing and switching records should start from a clean, correct state.

When a record is loaded from the reader, dtpDOE is checked and filled only if DOE has a value. Nothing unchecks it otherwise, so a record without DOE keeps the checked state from whatever was loaded before. It needs an explicit else branch that sets Checked to false. In the grid click handler, SelectedSetupId is assigned before cmbEmployee.Text. Setting the combo's text probably fires a selection handler that loads data and overwrites or resets SelectedSetupId. That would leave the clicked row's id lost, so I'll assign the id right after setting the employee text.

ClearForm resets the controls but leaves EmployeeId and SelectedSetupId alone. It also only disables btnUpdate. Once a record has been loaded, btnSave stays disabled, and a later update could still target the old setup. I'll zero both ids and re-enable btnSave there, so ClearForm becomes the one place that returns to new-entry mode, instead of patching each caller. A test should check three things. Loading a DOE-less record after one with a DOE leaves dtpDOE unchecked. Clicking a row keeps that row's SetupId. After ClearForm, Save is enabled, Update is disabled, and both ids are 0.